The equipment tooltip selects its card style with a bare index of 4 on the card-type controller, and the crafting tooltip does the same. Nothing links that number to the item category it stands for. Both should pick the equipment style by the equipment category.

Right now the equipment branch fills in the name, the description and the icon of ui_Item_Handful_Amplify. It then sets m_Controller_CardType.selectedIndex to the literal 4 before calling ShowTooltipsWin. A comment explains that 4 is the equipment style, but nothing enforces it. If the category enum or the controller pages are reordered, the tooltip quietly shows the wrong look. I'll use (int)Item.Categorys.Equipment so the index comes from the category. I'm keeping the controller lookup keyed by category rather than adding a separate constant, because the category is the real source of meaning.

The crafting tooltip sets the same index 4, so it gets the same cast. Its comment should say that crafting borrows the equipment style. This rests on Item.Categorys.Equipment having the value 4, so the controller pages and the enum order must agree. That alignment is what a test should check. I still need to look for other hard-coded indexes on this controller.